The formula-drawing routines on Form81, and the matching ones on other forms such as Form11, Form13 and Form91, call `Left(st, 1)` and `Left(st, p)` to take characters off the front of the input string. Inside a Form class, `Left` is taken to mean the form's own `Left` position property, not the VB string function. So these calls either fail to compile or do not do what the code means. The project should build again, and every drawing routine should still place and advance each character exactly as it does now.

Both drawing loops in Form81 work the same way. One uses `g4` and the other uses `g`. On each pass they look at the first character of `st` and choose a branch for it. Lowercase a–z are drawn in `fntcc` 6 px higher. `~` and `^` become a small 3 or 2. `&`, `@`, `¢` and `£` open a group whose contents are cut out with `Left(st, p)` after an `IndexOf`. `Æ` is plus-minus, and `#` starts a stacked fraction. Every other character is drawn in `fnt`, and its width comes from comparing `Length` with `LenB`. The whole thing depends on `Left` returning the leading substring.

The problem is name lookup. Form81 is a Form, so inside its methods the plain identifier `Left` finds the inherited `Control.Left` property, an Integer with no parameters, before it finds `Microsoft.VisualBasic.Strings.Left`. A call like `Left(st, 1)` then tries to index an Integer, and the compiler rejects it. The same pattern appears in Form11, Form13 and Form91, so they need the same treatment. I should search the rest of the project for any other bare `Left(` inside a Control-derived class. `LenB` is not a Form member, so this collision should not affect it.

The fix I want is to write `Strings.Left` wherever the string function is meant. The code also suggests another route: switching to `st.Substring(0, 1)` and `st.Substring(0, p)`. I'm not taking it, because the two do not behave the same. `Strings.Left` returns the whole string when the length is larger than the string, returns an empty string for `Nothing` or an empty input, and throws only on a negative length. `Substring` throws whenever the length goes past the end. These loops pad `st` with spaces and keep removing characters. Near the end of the loop the string can get short, and a `Substring` version could start throwing where `Strings.Left` quietly returns what is left. Qualifying the name keeps the exact semantics the comments describe, with much less risk.

Some edge cases stay as they are, and I should not make them look solved. If the closing marker for `&`, `@`, `¢`, `£` or `#` is missing, `IndexOf` returns -1 and `Strings.Left` throws on the negative length, just as the Form91 comment says for `Left`. The padding arithmetic is also unchanged. So are the comparisons `>= "a"` and `<= "z"`, which are string comparisons on a one-character result, and the 14, 28 and 12 px advances for other characters, including the special case for `°`.

Only the name is qualified. I'm not changing the branch structure, the pixel offsets, the `x`/`y` counters or the `Remove` calls. Every occurrence in both Form81 routines needs the change, including the ones nested inside `DrawString` arguments and inside the `LenB` width test. Missing even one keeps the build broken. The same holds in the other forms' routines.

For testing, the first check is that the project compiles. After that, I'd render a few sample strings through each routine: plain text mixed with half-width and full-width characters, `~` and `^`, a root such as `&√53&`, a fraction such as `@5/2@`, the `¢` and `£` arcs, and a `#2/3#` power with a zero numerator as well. The test should pin down that the final `x` and `y` match the documented advances. I'd also add one case that ends right after a group, so the padding keeps a short `st` from running out of characters.